The sheet-metal properties in the property grid cannot be built or shown in the user's language. The junction sub-proxy, and the bend and junction proxies that depend on it, need display names, a "Sheet Metal" category, undo command names, choice labels for junction, relief and flatten types, and a validation message. None of these exist in the application's resource strings today. The wanted outcome: selecting bends or corners in the example document shows a localized Sheet Metal group with readable row names and labels, and each edit appears under a proper name in the undo history.

The project's strongly typed resource class exposes each string through a static property that calls ResourceManager.GetString with the property's own name as the key. Today it has general entries such as Automatic, EmptyHelp, ExecuteSetterDelegateListCommandName, IsFluid, MiscGroup, NumberType and TextType, plus some bitmaps. It has nothing for sheet metal. SheetMetalJunctionSubProxy builds its PropertyData rows from members like Resources.SheetMetalBendReliefWidth, Resources.SheetMetalGroup, Resources.ChangeSheetMetalBendReliefWidth and Resources.SheetMetalBendAllowance. None of these exist yet, so the sheet-metal code cannot compile against this class.

I want to follow the pattern the class already uses. Every user-visible string gets a key in the resource file and a matching accessor here. I could hard-code English literals in the proxies, and that would be quicker, but it would bypass localization and break with how every other property row gets its name, category and command text. The accessors go in alphabetical order, as the resource generator writes them. That is why AbsoluteValueText lands just before AddToLibrary16 and Circular lands just before copyToolStripButton_Image.

The set of entries falls into a few groups. First come the row display names: SheetMetalInnerRadius, SheetMetalBendAngle, SheetMetalBendDeduction, SheetMetalBendSteps, SheetMetalJunctionType, SheetMetalJunctionGap, SheetMetalOverlapProportion, SheetMetalVeeDieWidth, the three relief rows, SheetMetalThicknessRatioText, and the SheetMetalGroup category. Next is a ChangeSheetMetal… command name for each editable row, which the undo stack will show. Then come choice labels for the converters: junction types (Bend, Flange, FullOverlap, PartialOverlap, NoOverlap, Rip, Corner and similar), relief shapes (Rounded, Square, Rectangular, Circular, Triangular, Oblong and the rest), the flatten-form options, the K-factor options KFactorTypeConstant and KFactorTypeVariable, and face choices ThisFace and OtherFace. Last come a few helpers: TypeProperty, AbsoluteValueText and SheetMetalInnerRadiusValue. ErrorLengthValueMustBePositive holds "The length must be greater than zero." for the setter validation.

The sub-proxy passes the bend allowance its command name as Resources.ChangeSheetMetalBendAllowane, which is a misspelling. I would rather fix the caller to use ChangeSheetMetalBendAllowance than carry a misspelled key into the resource file. That edit belongs in the sub-proxy alongside this one. The same file also has to move to the newer BendTable API and the four-argument base constructor, but those changes are independent of the strings. The resource file itself needs every key added with exactly the accessor's name. A mismatch still compiles, but GetString then returns null, and the grid shows blank labels or command names. That failure mode is silent, so I need to check the keys carefully.

I also need to watch whether any of these short generic keys, such as Bend, Flat, Middle, Smooth or Square, already exist elsewhere in the resource file. A duplicate key breaks resource generation. The example document also gains a bracket with two bends, two partial-overlap corners and a folded box, so those proxies will exercise most of the labels.

A test should open the example and build a proxy over "Bend 1" and "Bend 2". It should check that the row names read "Junction Type", "Inner Radius", "Bend Angle", "Bend Allowance", "Bend Deduction" and "Bend Steps", and that the junction-type converter turns the Bend value into the text "Bend". That ties the display names and the choice labels to the resource keys. The test should also check that a bends-only selection has no "Overlap Proportion" row, and ideally that an edit's undo entry carries the expected command name rather than a null.